On Windows, opening the gallery before any screenshot has been taken fails, because the screenshots folder does not exist yet. The gallery should open empty, as it does on other platforms with no photos, without any exception, and a test should cover this.

On Windows, both WindowsEditor and WindowsPlayer, FlexibleGallery fills Array_pictures by calling Directory.GetFiles on "C:/DressFreedaScreenShots/". On a fresh install nothing has created that folder yet, so GetFiles throws and the gallery breaks instead of showing zero pictures. I could wrap the call in an existence check or a try/catch. Calling Directory.CreateDirectory first is simpler: it does nothing if the folder is already there, and GetFiles then returns an empty array with no extra branch. Android and other platforms are not touched.

In GalleryTests, NoPhotosOpenAnEmptyGallery already covers the default case and platform "8". I'll add a run with Platform = "WindowsPlayer", opening the gallery and showing it, and include its shows in the same loop. The test should check that no show contains "Exception" and that AllNum is "0". The comment on the test should also mention Windows before the first screenshot.